When an item belongs to a set, its quantity comes out wrong. The stored quantity is multiplied by the set's quantity, but the stored value is already the item's total. Set items should report the same total quantity as items handled by the other branch.

Right now, when the row is an item within a set, the code copies set-specific data with GoodsItemHelper.SetGoodFromSetSpecificInformation, bumps the set's ChildItemsCount, and then computes quantity as rowItemItem["Quantity"] multiplied by rowItemSet["Quantity"]. The comment treats the item's value as a per-set amount. That is wrong, because the item row already holds its total quantity. Multiplying by the set quantity inflates it; for instance, three sets would triple an already-total figure. The else branch probably uses the item's quantity directly, and set items should agree with it.

The fix is to take Convert.ToDecimal(rowItemItem["Quantity"]) as is and to rewrite the comment so it says this value is the total. I am not dividing or moving the multiplication somewhere else, because the stored figure is already what we want. The rank counter and the set-specific copying stay as they are. A test should check that an item with quantity 6 in a set of quantity 3 yields 6, not 18. It should also check that a set quantity of 1 gives the same result as before.